Converting C# code that declares field-like events, or that uses .NET delegate types, produces wrong Java output. Raising and subscribing to an event are not converted, because the event conversion never learns that the event exists. Lookups of .NET delegate types can also run before those types are known. Events and .NET delegates need to convert correctly from the first scan onward.

AcquireCodeDetails scans lines and classifies declarations. For an event declaration it only sets skippingBody and resets bodyDepth, then moves on. Method_AST's event conversion, which handles raising and subscribing, reads its events from the list that AddEvent fills, and the scan never calls AddEvent. So field-like events in classes reach the conversion unknown.

My fix is to register the event at the point of classification. I do it only during the Members pass, so it happens once, and only when foundInterfaceHeader is false, because interface events have no backing storage to raise. I use LineClassifier.ParseEventDeclaration to get the name and type, and skip the event if the name comes back empty. I pass along whether it is static, its access, and whether it is protected. Delegate lookups now also go to ExternalLibraries.DotNetTypes, for delegate-typed fields and in IsDelegateType, and event listener types are converted with DelegateConverter.convertSystemDelegates. That inventory has to be built before any scan, so at the start of AcquireCodeDetails I build it once, guarded by AssemblyHelper.InventoryComplete. Tests should cover raising and subscribing to a class event, an interface event that must not be registered, and an event typed as a .NET delegate such as EventHandler.